The profile code in the `prefabs.profile` namespace doesn't follow C# naming conventions. A local in `PrepareActions` is named with an unclear abbreviation, and some private methods are camelCase instead of PascalCase. Names should be readable and consistent, with no change in behaviour.

In `PrepareActions` the result of `_parent.user.IsMyUser()` goes into a local called `ismy`. That value then drives the visibility of `actionSendMail`, `btnVisitTown`, `addFriend` and `removeFriend`, and decides whether `SetFriendAction` runs with the user's `friendStatus`. The name reads badly and hides that it is a boolean about the viewed user. I'll rename it to `isMyUser` so it matches the method it comes from. Every use is inside this method, so the rename stays local. The negations and the `if` condition keep exactly the same logic.

The same cleanup applies to the avatar code in this namespace. The private helpers `findAnyCandidate` and `findUserCandidate` become `FindAnyCandidate` and `FindUserCandidate`, and their call sites in the `foreach` loops change with them. They are private, so no outside callers should break. A compile is the real check here. Existing behaviour tests around profile actions and avatar candidates should pass unchanged.